The game's data folder is going from "001_JaltaTor" to plain "JaltaTor". The tests and the start program still look for StreamingAssets under the old name, so they no longer find the boot data. Everything that locates that folder should follow the new name.

Each test fixture builds its StreamingAssets path by going two folders up from its own source file, found through ThisFile with CallerFilePath. From there it goes into "001_JaltaTor" and then "StreamingAssets". The start program's FindData does the same kind of lookup. It walks up from the current directory and from AppContext.BaseDirectory, looking for "001_JaltaTor/StreamingAssets", and if none is found it falls back to the current directory. Once the folder is renamed, all of these paths point at nothing, and the tests load no data.

I will change only the folder segment and leave the relative structure alone. The same literal is repeated in many fixtures. A shared constant would tidy that up, but keeping each edit to a one-word swap makes the rename easy to review. The comments that name the folder need the same update, and I probably need to grep for any other place that still uses the old name. The existing boot and menu tests already pin this down: if the path is wrong, they fail to load the JSON data.